Three player-control bugs need fixing. A mouse click with no touch active does nothing, or errors, because the UI-hit check reads a touch that isn't there, so desktop and editor play can't bounce the player. A dash started while the player is blinking can leave the sprite invisible. If the player dies from a bomb during the candy auto-rise, control and gravity still come back afterwards.

In Controll, the outer condition accepts either Input.GetMouseButtonDown(0) or a began touch. But the UI check always calls Input.GetTouch(0).fingerId. With a mouse click and touchCount of 0, GetTouch(0) has no touch to return, so the click never gets through to the bounce. The existing comment even admits this path is hit. I'll pass the touch's fingerId when touchCount is above 0 and -1 otherwise, since -1 is the mouse pointer id for IsPointerOverGameObject. A test should click with no touch and check that the body is simulated and moving upward.

Dash calls StopAllCoroutines so that Twinkle or AutoUp can't restore gravity or control mid-dash. If the blink is stopped while m_SpriteRenderer.enabled is false, the sprite stays hidden. Forcing it back to true right after the stop is simpler than tracking blink state.

The AutoUp coroutine waits until invisibleTimes is no longer above invisibleTwinkleTime, then always sets canControl true and gravityScale to 1.5. If PlayerOver cuts invisibleTimes to 0, the loop exits and the player comes back to life. So I'll only restore control and gravity while invisibleTimes is still above 0. Turning off child 1 and calling SetColor stays unconditional. I still need to confirm that PlayerOver really sets invisibleTimes to 0 and leaves gravity at 0. The test should kill the player with a bomb during the rise, then assert canControl is false and gravityScale is 0.